The gradient-drawing code in the grid's header painting and in FillGradation is hard to follow. The locals are named light1/light2/light3, dark1/dark2/dark3 and dif1/dif2/dif3, so a reader has to trace back to see which colour channel each one holds. In the split-gradient branch, the half-width is called `top`, which suggests a vertical position when it is a horizontal length. Please rename these so each channel and the half-width read for what they are. The drawn output must stay exactly the same: the same colours on the same pixel rows and columns.

Today there are two places that compute a linear colour blend. In the header painting branch, when `_gData.Gradation` is set, the light and dark channels come from `_gData.headBackLightColor` and `headBackDarkColor`. FillGradation takes them from `c1` and `c2`. Each stores the R, G and B components in ints numbered 1 to 3 and their differences in longs numbered the same way. For each step j it draws a one-pixel line whose colour is the light value minus `(int)(dif * j)` divided by (steps - 1). The comments already walk through examples such as 200 - 500/10 = 150. The numeric suffixes carry no meaning, and nothing but declaration order ties "1" to R. That is the readability problem.

The second issue is inside the branch of FillGradation that splits the width. There `top = (ex - sx) / 2` is a count of columns. It bounds both loops, is the denominator for each half, and is the x offset `sx + top + j` for the second half. "top" reads like a y coordinate, which is misleading in code that also handles `sy` and `ey`. "half" describes what it is.

I considered going further. The same interpolation is repeated for the header, gLeft, the split case and the vertical case, and pulling it into a helper that takes a Color pair and a step count is tempting. But that changes how the arithmetic is arranged. The exact integer behaviour matters, with the cast to int before the division and truncation toward zero for negative differences, and a helper is easy to get subtly wrong. I'm keeping this to a pure rename: lightR/lightG/lightB, darkR/darkG/darkB, difR/difG/difB, and `half`. Every expression stays the same apart from the identifiers, so the pixels cannot change.

The renames have to be applied consistently, including where the split branch reassigns the differences as dark minus light before the second loop. That reassignment reuses the same long variables, so it must use the new names too. All of these are locals scoped to their method or block, so nothing outside these methods refers to them. I'll still search the file for any leftover `light1`-style or `top` references so the build stays clean.

I'm deliberately leaving the existing edge behaviour untouched. When the step count makes the denominator zero, the division throws as it does now. That happens with `_gData.lineHeight` of 1, a width or height of 1, or a split width of 2 or 3, where `half - 1` is 0. When the width is odd, the split branch leaves one column unpainted on the right. Both belong in a separate change if they matter.

A test for this should pin down that output is identical. It should render the header gradient and each FillGradation mode into a bitmap at a few sizes, including the lineHeight 11 and width 256 examples from the comments. Then it should compare pixel colours against expected values, for example R = 150 at j = 5 and 127 at j = 128, and check that the split case mirrors around `sx + half`.